In the schedule release handler, the code that reads the current master schedule's type is hard to follow. It seeds a placeholder value and then branches on whether a schedule is loaded. Restructure it so the guard for a missing schedule comes first and is easy to read. Behaviour must not change.

Right now the handler declares scheduleType and sets it to ScheduleTypes.ScheduleNone. It then fills it from m_oCurrentMasterSchedule.ScheduleType only when a schedule is loaded. Otherwise it resets the cursor, shows the "Please choose a schedule." warning and returns. So ScheduleNone is never actually used afterwards: every path that reaches the later code already has a non-null schedule. The placeholder and the if/else just make the flow harder to read and suggest a ScheduleNone case that can't happen.

I'll turn it into an early-return guard on m_oCurrentMasterSchedule == null, keeping the cursor reset, the message and the return exactly as they are. After the guard I'll declare scheduleType directly from the schedule. I'm not trying to handle ScheduleNone further down, because that would mean inventing behaviour for a state that can't be reached. Later code that reads scheduleType or calls GetRelatedSchedulesCount should still get the same values. A test should check two things. With no schedule loaded, the warning appears and nothing is released. With a schedule loaded, its type flows through as before.